Syncing a voucher to Busy fails in two ways. On company versions "17" and "18", the GST summary step throws when any item has no Tax object, so the whole voucher fails to sync. Also, the SMS and email notices go out while the database transaction is still open. A notice can therefore be sent for a voucher that later rolls back, and a failing notice can undo a voucher that was otherwise written. Items without tax should sync with zero GST figures, and notices should be sent only for vouchers that were actually committed.

Step 10 runs only when Company.Version is "17" or "18", compared as strings. For every item it writes the GST summary row. It reads item.Tax.CgstRate, SgstRate, CgstAmount, SgstAmount or IgstRate and IgstAmount, depending on whether voucherToSync.RegionType is DSRegionType.Intra_State. Nothing checks for a null Tax first. An item without tax, which is legitimate for exempt or untaxed lines, raises a NullReferenceException. That aborts the transaction and loses the entire voucher. The comment above the step even says that every item on those versions needs a Tax object, which is an unstated requirement on callers.

The simplest fix is to keep Step 10 as it is and put a null check on each of the four tax parameters. When Tax is null, @taxRate, @taxRate1, @taxAmt and @taxAmt1 get 0. Otherwise the existing intra-state versus IGST choice applies unchanged. I could skip the summary row for untaxed items, but that would change how many rows Busy receives and could upset its GST reports. Writing a zero row keeps the row count and the taxable amount (@taxableAmt still gets item.Amount) consistent with taxed items. The comment needs rewording so it describes the zero fallback and no longer states the requirement.

The second problem sits near the end of the method. The "Send Sms & Email" region calls SendSmsOrEmail inside the try, before isTransactionDone is set to true. The finally block calls EndTransaction(transaction, isTransactionDone, true). A slow or failing SMS or mail gateway therefore holds the transaction open while it works. If it throws, the flag is still false and the voucher rolls back even though every write succeeded. There is also the reverse order: the notice is dispatched, and the commit in EndTransaction could still fail.

I move the notification region out of the try/finally so it runs after EndTransaction, and guard it with isTransactionDone as well as notificationConfiguration != null. I prefer this to wrapping the call in its own try/catch inside the transaction. That would stop the rollback, but the notice would still go out before the commit and the transaction would still stay open during network I/O. After the move, the early return path still leaves the method from inside the try, so no notice is sent there. An exception thrown by any write leaves the method after the finally block, so the notice code is never reached. The isTransactionDone check makes the intent explicit either way. Once the comment on isTransactionDone no longer mentions the notice, it can just say the flag is set after every write has succeeded.

Some other things still need a check. notificationConfiguration and voucherToSync must be declared outside the try so they are in scope after the finally. They probably are, since the finally block already uses transaction and command, but I will confirm. An exception from SendSmsOrEmail now happens after the commit, so it reaches the caller with the voucher already saved. I want to look at how callers react to that, so they do not retry and create a duplicate.

Tests should cover several cases. A version "17" or "18" company with an item whose Tax is null should sync, and its summary row should have zero rates and amounts. Intra-state and inter-state items that do have Tax should keep their current values. No notice should be sent when a write fails or when the early return is taken. A notice should be sent exactly once after a successful commit. A notification failure should leave the voucher committed.